The menu-building method takes a boolean parameter called `flag`, which says nothing about what it controls. Readers must trace its uses to learn that it marks the top level of the menu tree. It should have a self-explanatory name, with rendered menu output unchanged.

Today `BuildTree(XmlNodeList XmlNodes, bool flag)` uses `flag` in four places. When `flag` is false it opens a nested `<ul>` at the start and closes `</ul></li>` at the end. When `flag` is true, a node with children gets an `<li class="main_menu">` with its icon and title, and a node without children gets a plain `main_menu` item. So the parameter really means "this call renders the top level", and `isTopLevel` says that directly. Inverting it into something like `isNested` would also fit the open/close branches, but it would flip every condition and the call sites' arguments and risk a logic slip. A plain rename keeps each branch exactly as it is.

Positional callers pass the boolean without a name, so they probably need no edits. Any named-argument use of `flag:` would break, so I should search for one. Other files use an `int flag` that is really an error code, and those become `errorFlag` in the same cleanup. A test should confirm that the generated menu HTML is byte-for-byte unchanged for a nested menu XML sample.